The history window that opens beside the prescription has several everyday features with no tests. A right click on a past visit's header should offer "(★3) 내복+주사 반복", which carries that visit's oral drugs and injections, but not its other orders, onto today's prescription along with its diagnosis. A colour mark set on a code's row should be saved for that code, paint every row of that code, and come back when the history is reopened. A visit's tablet drawing should appear in the history, and the capture tab should show the visit's captured picture. Each of these needs to be checked the way a user drives it.

So far the P12HistoryOrderTests class only checks the order models, for example that reJy.GetModels returns the right Hcode, Myung and ExtendCode for a visit. Nothing drives the history window itself, so its right-click menus, colour marks and image rows could break without any test failing. I want tests that go in through the same handlers the user triggers: the spread's cell-click handler, the menu items, the prescription's key-down handler and the history combo box.

All three tests need the same setup: a patient with a past visit on 2026-12-01 and a current visit on 2026-12-10, opened the way the example host opens it. I am writing a shared helper, HistoryHostOf(chart). It creates the monthly tables for 202612 from their base tables. It seeds three codes with ys_hmcode 0310 (drug), 0401 (injection) and 0601 (PT), plus a diagnosis P12K, a member and doctor '01', the past visit's dd rows and the current jr202612 row. It then calls host.LoadPatient and host.OpenP12("frmHistorys") and returns the host and the form. Giving each test its own chart (P12R01, P12R02, P12R03) keeps their rows apart. Two small helpers are also needed: one reads a non-public member such as ctmsRepeat or ctmsColor by reflection, and the other raises sprHis_CellClick with a right mouse button.

For repeat mode 3, the menu text must be exactly "(★3) 내복+주사 반복" at item 2. Clicking it should not place orders straight away. It should leave the repeat code "*32026120101" in the 코드 column of 진료내역, and only Enter in KeyDownEvent expands it. The check that matters is that only P12R1 and P12R2 arrive and the third row stays empty, so the PT order 0601 is left out. The diagnosis P12K should also land in frmSkCodes, compared with dots stripped because the code display may insert them.

The colour test has a modal ColorDialog in the way. Rather than add a testing hook to the form, I am using a Timer. It finds the visible modal form, sets the owning ColorDialog's Color to yellow through its private owner field, and closes the dialog. That depends on the framework's internals, which is brittle, but it keeps the production path unchanged. The assertions cover three things: row 2 (the drug) is yellow and row 3 is not, the yscolor row for P12R1 reads "00 FFFF" across yc_jinchal and yc_color, and a freshly opened history paints row 2 yellow again, which proves the mark is saved and not just kept in memory.

For images, I store a small red PNG through CompressByte in ti, linked to a tp row, and a blue PNG in cap2026, linked to a ca row with ca_etc '흉부' and cap_no 7. The history should show "Tablet" and "경과" rows with a red bitmap in 명칭. After cmbHistory.SelectedIndex is set to 5, it should show "Capture", "흉부" and "007" in 일투, with a blue pixel at (100,100). That means the captured picture is presumably scaled up from 8×8, and reading that pixel checks the scaling as well as the colour.

Whether the production side already supports all of this still needs a look. In particular, ctmsRepeat and ctmsColor must exist under those names, MainForm must expose OpenP12 and frmPrescription, and frmPrescriptions must expose PrescriptionSpread and frmSkCodes.SkSpread. Anything missing there has to be added alongside these tests.